A cover AI set to take cover only once at start never moves to a static hiding place, because only dynamic cover is ever found in that mode. An AI that reaches nearby cover with no target also turns toward the world origin instead of turning round. Both should work, and tests should keep them working.

Right now the nearest-hideout search only looks at hidingSpots when coverBehavior is Always, or OnlyWhenTakingDamage while health.isTakingDamage is set. OnStartOnlyOnce is left out, and a comment even says so. I am adding it to that condition so the mode can use markers too. The arrival code calls trans.LookAt(-trans.forward), which treats a direction as a world point. It only turns the AI round when the world point -trans.forward lies straight behind the AI. Looking at trans.position - trans.forward fixes it.

I want BrainTests to pin both fixes. In the first test, a single marker sits at (-4, 0, -3) and a StaticOnly, OnStartOnlyOnce hider runs for five seconds. It must end up near that marker. In the second test, the hider starts at (20, 0, 20) with a marker just ahead at (20, 0, 21), so it arrives quickly facing +z. After a short run with no target, its forward should be about (0, 0, -1). The old LookAt would point it diagonally toward the origin, so this test tells the two apart. Placing it far from the origin is the key.